The offline window's code has grown hard to read and produces compiler warnings. Loops over the command list use a variable literally named "var", the XML module loops use two names that differ by one letter, there are locals that are assigned and never read, a stray double semicolon, and an empty exit button handler that does nothing. I want this file cleaned up so it reads clearly and builds without those warnings. Behaviour must stay exactly the same: module loading, the download/failure reporting and saving offline files should work as they do now.

The file has three areas that share the same problems. The module loader reads `doc_mod.LastChild` into `modul_node` and iterates it with `module_node`. For each node it strips line breaks from the ID attribute, adds the result to `cbModules`, and adds the Note attribute, or an empty string, to `notes`. Inside that loop it also builds a `ComboBoxItem` that is never used. The save path repeats the same naming with `doc_off`. It then passes `modul_node.ChildNodes.Count` to `WriteOffline`. The download routine walks `MainWindow.cBelroDex.ListeCommands` twice with `foreach (var var in ...)`. That compiles because `var` is only a contextual keyword, but it reads badly, especially next to `var.Type`, `var.Name` and `var.Points`.

Nothing here is broken at runtime. The need is readability and a clean build. I'll rename the XML root to `root` and the loop node to `moduleNode`, so the container and the element no longer look alike. I'll rename the command loop variable to `command` in both passes. The two `MessageBoxResult msgresult` locals in the no-connection and no-data branches are never read, so I'll call `MessageBox.Show` directly and discard the result. The unused `ComboBoxItem` goes, along with the extra `;` after the failure text assignment.

I'm keeping the duplicated first and second passes over the command list. They could be folded into a helper, and the code invites it. But the comments explain that the second pass deliberately adds to the same failure list, so a command failing twice appears twice. Merging the passes is a behaviour-sensitive refactor with hardware on the other end. A pure rename keeps this change easy to review. The FUNCTION special case, the Type 7 argument order, and the Type 6 stepping from `Min/1000` up to 10 with `counter` indexing `Points` all stay exactly as written.

The empty `Button_exit_Click` handler is the one removal that can fail the build. If the window's XAML still wires a `Click` to it, compilation breaks. I still need to check the XAML and either drop the attribute or confirm it is already gone. The renames are local to each method. `root` is declared in two separate methods, and the two `command` loops are sequential, so neither shadows anything. I should still check that no other local called `root` or `command` already exists in those scopes. In the save method, `root` is declared inside the block that also calls `WriteOffline` with `root.ChildNodes.Count`, so the count passed stays the same.

Edge cases follow the current logic unchanged. A module without a Note attribute still yields an empty string, both when loading and when comparing against `tbNotes.Text`. IDs with `\r\n`, `\r` or `\n` are still normalised by the same regex. When the module matches, the existing-module index and `flagexists` break behave as before. An empty root still produces no combo entries and a zero count for `WriteOffline`.

A test should check that loading a module file fills `cbModules` and `notes` in document order, with line breaks stripped and missing notes empty. Saving a new module should call `WriteOffline` with the current child count. In the download routine, a command failing in both passes should appear twice in `tbfailure`, under the translated header added once. Both message boxes should still show their translated text with `\\n` turned into real newlines.